Several stats on the Infomation component have misleading names. InitialSpeed actually holds the knockback duration. GrowthTimer really counts down a temporary boost. The private fields that back them are named wrongly too. Please rename these fields so that their names say what they hold, without changing gameplay, so readers stop misreading the knockback and boost logic.

Right now PlayerMovement.ApplyKnockback leaves the Hitted state once hittedTime reaches myInformation.InitialSpeed. So a field called "speed" is really a duration in seconds, and its doc comment repeats that confusion. In the collision handler, the player resets myInformation.GrowthTimer to 0 when hit. That field is the countdown for BeginTemporaryBoost, not for any growth. Inside Infomation, InitialSpeed comes from deltaDuration (0.4), TargetSpeed comes from durationBoosted (1.8), and currentMoveSpeedInrease holds the speed saved during a boost. Every one of these names points the reader the wrong way.

I'm doing a pure rename to KnockbackDuration, BoostTimer, baseKnockbackDuration, baseSpeed and savedSpeed, and keeping every value and formula as it is. The public fields are read in more than one place. EnemyMovement.ApplyKnockback compares against InitialSpeed, so it has to change along with this file. Any other callers still need a grep. A rename resets the values Unity has serialized on prefabs and in scenes, unless FormerlySerializedAs is added. Awake/Start probably overwrites KnockbackDuration anyway, but the inspector values are worth checking. For tests, the knockback still has to end after 0.4 s, and a hit still has to end an active boost on the next update.